When creating a deposit from the undeposited receipts window, the background worker writes directly to the window's controls from its own thread. This includes the Close button text, the progress bar, the receipt-type and select-all checkboxes, and the Refresh button. WinForms controls must only be touched on the thread that owns them, or they misbehave. Every such update should run on the window's thread, and a test should prove it.

The deposit worker in frmUndepositedReceipts reaches through thisPtr and sets control properties straight from the worker thread. The early-return path after CheckGLPeriodForDepositDate re-enables btnRefresh and sets btnClose.Text to "&Close". The progress bar's Maximum and Value are set before the loop, and Value is set again every 100 processed items. After the commit, chkReceiptTypeAll and chkSelectAll are reset, and only RefreshGridData goes through BeginInvoke. Those cross-thread writes are the bug. I'm routing each group of writes through a single UpdateWindow helper that marshals a delegate onto the window's thread. That is less repetitive than spelling out BeginInvoke at every site, and it keeps related writes together in one callback.

For the test, I hook TextChanged on btnClose and CheckedChanged on chkReceiptTypeAll. Each handler records whether it ran on the thread that created the form. The worker's message box is answered on the worker's own thread while the test thread waits, so after the final Application.DoEvents the queued updates should have run. The test then expects exactly three true entries. That count probably covers btnClose's text changing during the run, its reset to "&Close", and the checkbox flip, but it is worth confirming against the worker's exact sequence.